Only GameplayTests can drive an outing at a lake location to its loadout, leave it, confirm "Return to the Map?" and get back the level it goes to. That routine is private to the class and tied to its own save and game setup. Other test classes need it too, so it should be shared and take whichever save the caller is using.

Today GameplayTests has a private static LeaveOuting(locationID). It marks the Fishing tutorial seen on its own Save, builds a game through NewSoloGame and starts it with StartOuting. It waits until ChooseEquipmentPhase is up and no MessageQueue is active, clears Levels and calls Lake.Leave(). It then answers Yes to the "Return to the Map?" dialog, waits for a level, asserts there were no exceptions, and returns that level. Nothing outside the class can call it, and it depends on that class's helpers and Save.

I'll move it onto FishingScene as a public static method that takes the SaveGame and the location ID. It builds the SoloGame directly from the location's Lake, the location and Rebar.Util.GameTime.Now. I'm not keeping the NewSoloGame/StartOuting path because those helpers belong to GameplayTests. Because the method now sits in FishingScene, the assertion has to be written as Xunit.Assert. Job7 then calls the shared method with its Save. The test should still show minnetonkaDock going to the lake's MapScene while the licence is active, and tahoeShore going to "GlobeMap" when it isn't.